The recorder test on the opened project stops once it has recorded a track. It never checks that the recorder panel's preview of that track opens it in the full view. Without that step, a broken link between the panel and the full-view screen could go unnoticed. Extend the recorder scenario so that it also presses the preview and expects the full-view screen to open.

Today RecorderTests drives the viewer through a scripted run. It waits 200, clicks nextButton, opens the video panel, and clicks recordElement twice with a wait between. After a short wait it quits. The assertions cover the state change into TRACK_RECORDER_SCREEN, the two record clicks and the quit. The test also checks that no "Can't add video track" message appears and that the track lands in the project file. Nothing exercises what the user does next with the recorded track: the panel's preview button. That is the part I want covered, because the preview is how the user reaches the full view of the track.

I keep the same end-to-end script rather than writing a separate test. A separate test would have to record a track again, and the preview only makes sense once a track exists. So after the second recordElement and its wait, I add "click preview", another wait of 30, then quit. In AssertInOrder I expect "Player: click preview" followed by "Logic changes state: TRACK_RECORDER_SCREEN => TRACK_FULLVIEW_SCREEN", both before the quit. The order matters: the transition has to come from the recorder screen, after the recording has stopped. The existing project checks stay, since opening the full view should not change what was saved. I also update the class summary to mention the preview step. I should confirm that the preview element's name in the scene is really "preview".